Loading a saved scope layout with AntiSerialize should accept it whole or refuse it and leave the window untouched. Today only each display's Type and Mode are checked before the rebuild starts. A malformed axis value, a missing Axes section, or a display type this host's rights do not offer can get past that check. Such strings should be refused with 0, so a bad or out-of-rights layout never leaves the pages half-rebuilt.

Right now AntiSerialize checks that the root is Scope, that Preferences exists, and that every Page/Display has a Type and Mode that parse as YAxisModes and ScopeModes. Everything else is only read during the rebuild, after the existing pages are probably gone. So a Minimum of "abc", an Axes element that has been cut out, or a bad channel Tag can fail partway and leave a broken layout. The checks also ignore the host's rights, so a string saved where the paid types are available could add a display type that this host's type menu does not show.

I could snapshot the layout and restore it on failure, but that is heavier and more fragile than reading everything once first. So the pre-pass will run the same Read calls into throwaway objects: a new DisplayPreferences, an XYAxis with fresh XAxis and YAxis, and a DataProcessing for each display. It will also parse each Channel Tag. Any exception lands in the existing catch and returns 0. For the rights, each display's Type is compared against PForm.AuthRestrictions the same way the type menu decides what to show. I still need to confirm that Read throws when the element is null, because the missing-Axes case depends on it. The test should load an FFT layout saved on a full-rights host, a bad Minimum, and a string with no Axes. Each should return 0, and the layout should be identical afterwards.